In the confirmation step of the modify-device dialog, the local names are misleading. The partition suffix shown in the warning is held in a variable called `newSize`, and the caption is `caption2` even though there is no first caption. Rename them so the code says what it means, without changing behaviour.

Right now the method sets `newSize` to 0. When `DialogMode` is MODIFY and `Card.NumberOfPartitions > 1`, it sets `newSize` to `partitionNumber` and appends it to `Card.Name` in the "will be lost" message. So the value is a partition number, not a size, and anyone reading the name would guess wrong. `caption2` suggests a sibling `caption` exists in this scope. It probably doesn't, so the suffix is just noise. I'll rename them to `lostPartitionNumber` and `caption`, since those describe the values.

This is a pure rename. The message text, the default of 0 unless the dialog is in MODIFY mode with more than one partition, the MessageBox buttons and icon, and the Yes branch all stay exactly as they are. One oddity stays too: with a single partition, the 0 default still gets appended to the name. Matching renames are being made in other files in the same sweep. No new test is needed, but an existing test of the confirmation message should still produce the same string.